Exporting NPX/Ct data to Excel fails outright on hosts without libgdiplus, such as Linux servers and containers. The sizing of columns to their content throws partway through the export, so users get no file at all. An export with default column widths is far more useful than no export. Those machines should still produce a complete workbook with the title, author and company set, and fitted columns where the platform supports it. The export code also has to build again against the renamed display-type, sample-type and normalisation enum members in the data model. The repeated per-method EPPlus setup should go away.

Right now `ExportLongFormat` builds an `ExcelPackage` and writes the header and data rows. Once `ws` is non-null it calls `ws.Cells.AutoFitColumns(0)` and then sets the workbook's Title, Author and Company. AutoFitColumns measures text through System.Drawing. On a host without libgdiplus that measurement fails when the GDI+ types initialise, and the failure surfaces as a `TypeInitializationException`. Nothing catches it, so the export aborts after every row has been written, and the metadata and save that follow never happen.

I see three options. I could drop autofit everywhere, probably add a platform check, or catch the one exception type. Dropping it makes Windows users worse off for no reason. A platform check guesses at whether libgdiplus is present, when the exception already tells me. So I'll wrap only the AutoFitColumns call in a try and catch `TypeInitializationException` alone, and leave the columns at their default width. A broader catch would hide real bugs in the export, so I'm not using one. The comment on the call gets updated to explain why the exception is swallowed. The same call sits in the other export writers: the quantified worksheet one with `AutoFitColumns(0d)` and the one at the end of the sheet-based exporter. Those get the identical guard, so behaviour stays consistent.

The data model renames some enum members, which this file has to follow. `DisplayType.Ct` becomes `DisplayType.CtValue`, and I have to replace it at every branch here. That covers the worksheet name choice, the CSV headers (MissingFreq, QC_Warning, Ct, Normalization), the sheet headers, the per-row writes, and the red-font and below-LOD styling conditions. Elsewhere `DisplayType.NPX` becomes `NPXValue`, `SampleType.StdCurve` and `Qc` become `Calibrator` and `QC`, and `NormalisationMethod.NonNorm` becomes `None`. It's purely mechanical, but I'll grep for leftovers, because any missed spot fails to compile rather than misbehaving.

Several places set `ExcelPackage.LicenseContext` right before creating a package: this method, `ExportSelectedFormat`, the two manifest exporters, `ReadFromExcel`, and the QC control panel reader. That line gets removed from each of them. Doing it per call is repetitive and easy to forget in new code. I still need to confirm the context is set once elsewhere before any package is constructed, probably at application startup. If it isn't, every one of these paths breaks on the first `new ExcelPackage`. In the selected-format exporter the `PrilaLix.Utils` and `PrilaLix.DataLayer` usings also go, and I should check that nothing there still relies on them.

Edge cases: the catch has to cover only the autofit call, not the metadata assignments after it. That way Title, Author and Company are still written when fitting fails. The CSV path (`tw`) never touches GDI+, so it's unaffected. If a different exception type comes out of autofit on some platform it will still propagate. I think that's the right outcome, rather than guessing at more types.

For tests, I want a Long Format export to xlsx that completes and produces a readable workbook with the expected headers and properties. It should run on a CI runner without libgdiplus, or with the measurement made to throw `TypeInitializationException`. I also want checks that a CtValue export omits MissingFreq, QC_Warning and Normalization and includes the Ct column, and that an NPX export keeps them. Finally I'll open a package in a fresh process through each former call site, which proves the central licence setup covers them all.